Cancelling SelectDischargeBelt currently wipes out the belt that was already chosen, so one stray Escape throws away the user's earlier selection. Cancelling should leave the previous belt and its entries untouched. Separately, CalculateForce fails on a mesh with no outline in the projection plane, such as a flat mesh seen edge-on. It should return a zero force instead, because there is no area to drag.

The selection command clears `sd.GetTransGeom` right at the start, before the `GetObject` prompt runs. So when the user cancels, the command exits with the list already empty, and the earlier belt is gone. I'll move the clearing to after the pick has succeeded and the chosen geometry has been read into `finalGeom`. It has to sit just before the loop that fills the list again. I'm moving it rather than snapshotting and restoring, because then a cancel never changes any state. The test runs the command again with empty input and checks three things: it returns `Result.Cancel`, `GetTransGeom` still equals the earlier belt, and that belt still has 6 entries.

In CalculateForce, `meshInput.GetOutlines(m_projPlane)` can return null when the mesh has no projected outline. The loop then dereferences `curveObject.Length`. Even with an empty array, `Brep.CreateTrimmedPlane` probably returns null, and `projection.GetArea()` would then throw. I'll treat a null outline as an empty array and a null projection as zero area, so the force comes out as zero. The test builds a zero-thickness box mesh from (0,0,0) to (10,0,5). It places the sample point inside the field's bounding box and expects a zero vector.